The screen-reading helpers for sprite names and score digits, along with the scene-building pieces for buttons and numeric scores, live only in the menu test code. Tests for other screens that need to check the same things cannot reuse them. The menu tests should keep passing while these basics become available to every screen's tests.

Right now `MenuScreen` carries two readers. `sprite` returns the sprite of the first object on the screen dump whose path equals the given name or ends with "/" plus that name. `digits` joins the score digits under a path's "num" children and skips "null" entries. `MenuParts` also holds the `button` and `score` builders. None of these is tied to the menu, yet they are stranded there. I want them next to `Play.start`, `Play.active` and `Play.save`, and next to `Build` for the builders, so any screen's tests can use them. The other option is to copy them per screen, and that would drift.

The readers will be moved into `Play` with their matching rules unchanged. The suffix match still has to find nested names such as "windowLevelup/srText", and digits still have to drop blank places. `MenuScreen` then keeps only `start`, and its comment needs updating. Every caller changes from `MenuScreen.` to `Play.`, including these option assertions. The existing menu tests then act as the regression check that reading behaves exactly as before.